Enemy ships that are reused from a pool misbehave in two ways. A ship that targets the player can keep the firing curve it had as a non-targeting ship, so it sweeps the pattern instead of aiming at the player. A salvo of size 1 produces a NaN curve position. Reused ships should fire at the player directly, and single-shot salvos should produce a valid shot.

The reset path sets the state timer, the last fired salvo index and the player fire timer back to zero, but it assigns _firingCurve only when !_targetsPlayer. The existing comment says as much: ships that target the player keep whatever curve is already set, and only a null curve makes them fire at the player directly. When a ship is reused and its role flips to targeting the player, the stale curve survives and the ship sweeps instead of aiming. I'll clear _firingCurve unconditionally before the !_targetsPlayer branch. That branch then picks a fresh curve, so non-targeting ships end up as before. I prefer this to clearing the curve at despawn, because it keeps all reset logic in one place.

In the salvo loop, curveXRatio divides salvoIndex by (_salvoSize - 1). With size 1, index 0 gives 0/0, which is NaN, and that NaN flows into Lerp and Evaluate. Clamping the divisor with Math.Max(_salvoSize - 1, 1) gives ratio 0, so the shot fires at SalvoStartX. Larger sizes are unchanged, and size 5 still gives 0 to 1 in quarter steps. The loop bound reads SalvoSize while the divisor reads _salvoSize; the two are probably the same value, but I should confirm that. Tests should cover three cases. A pooled ship switched to targeting the player must have a null curve. A non-targeting ship must still get a curve. A salvo of size 1 must yield a finite xPos equal to SalvoStartX.